Tidy up the waypoint marker drawing code. It has an unneeded cast in the highlight comparison. The orange outline is also drawn with a hard-coded radius instead of the radius constant used for the filled circle, so the two can drift apart if the marker size changes.

The marker's render method fills a circle of radius r, declared as const int r = 12. It then draws an orange arc around that circle using a literal 12 for the offsets and size. Today the two agree, but anyone who changes r gets a filled circle and an outline of different sizes. I'll use r for the arc as well, so both shapes come from one value. The highlight check casts m_waypointId to int before comparing it with currWp, which is NextWaypoint minus one. That cast is probably redundant if the field is already an integer type, but I still need to check its declaration to confirm that dropping the cast compiles and compares the same way.

Neither edit should change the drawing output. The brush choice stays LimeGreen or Black, and the arc keeps the same bounds as long as r stays 12. A visual check should confirm that the current waypoint still turns green and the orange ring still fits the filled circle exactly.